Parsing terminal payment responses fails when the raw data lacks an AMOUNT, CASHBACK or GRATUITY field. Short responses can throw instead of just leaving those values unset. Separately, the card brand reported back is almost always overwritten with brand code 3, even when the brand was correctly worked out from the card name. Optional fields should be skipped cleanly when they are missing, in both places where the response is parsed. The override to code 3 should apply only in the narrow case it was meant for, so callers see the real card brand.

Each amount-style field is found with `RawPaymentData.IndexOf(">AMOUNT") + 1` (likewise ">CASHBACK" and ">GRATUITY"). When the marker is absent, IndexOf gives -1, so GetPosition is 0. The code already guards the digit scan with `if (GetPosition != 0)`, but it calls `Substring(GetPosition, 24)` before that guard. With a missing marker, it takes the first 24 characters of the response for nothing. If the response is shorter than 24 characters, the call throws, so one missing optional field aborts the whole parse. The same pattern appears in two parsing paths, around the first block and again much further down, and each has three occurrences.

The smallest fix that matches the intent already in the code is to move the Substring call inside the existing guard. The value is only consumed there anyway, because pinPosition2 is rebuilt from it in the loop that reads from index 23 down to 0. I don't want to restructure the scan. The digit-keeping loop and its results stay as they are, and only the missing-marker case changes. Another case probably still needs a look: the marker is present but fewer than 24 characters follow it. Moving the call does not address that.

The card brand problem is in the check `tran_amt != 0 || tipEft == 0`. With `||`, any non-zero transaction amount forces `response.CardBrand = 3`. So does any response with no tip. That covers nearly every transaction and discards what `GetCardBrandFromName(cardbrand)` just returned. The override only makes sense when both hold, a real amount and no tip, so the operator becomes `&&`. I keep the override itself and its value, and only narrow when it fires.

Tests should feed a response without the AMOUNT, CASHBACK or GRATUITY markers that is shorter than 24 characters. They should check that parsing completes and those values stay unset, and they should cover both parsing paths. For the brand, they should check that a response with a tip, or with a zero tran_amt, keeps the brand from GetCardBrandFromName. A non-zero amount with no tip should still come back as 3.